Two behaviours in the energy calculation have no tests. The first is that diagnostics flag a water-cooled central plant that has a chiller and a condenser water pump but no cooling tower. The second is that copper hot-water piping loss from a boiler depends on the pipe diameter. Either one could break without anyone noticing. I'd like tests showing that the missing-tower case reports its diagnostic during a HERS run, and that a 3/4 inch pipe loses proportionally less heat than a 1 inch pipe when length and insulation are the same.

The test class already has helpers such as SmallProject and Diagnose, and it covers things like PropDHW. Nothing in it checks the plant-tower diagnostic or the diameter dependence of SimulateHWCopperPiping. For the diagnostic I take the first plant from Building.PlantsOnly. I give it one chiller, set with NChillers and ChillerSystem[0].Chiller, and a constant-speed condenser water pump, and I leave the tower off. My understanding is that the tower checks only run for the HERS calculation. So the Diagnose callback sets NRT24Pres.Type to CalcType.HERS before returning it, and the test asserts that message 1106 is present. I should confirm that 1106 really is the missing-tower ID in the diagnostics table. If it depends on other plant settings, the test could pass or fail for the wrong reason.

For piping loss I don't want to hard-code absolute energy numbers. Those depend on the boiler efficiency handling and on hours, and a test built on them would be brittle. Comparing two runs that differ only in diameter, 0.75 versus 1.00, cancels everything except the loss coefficient. With 1 inch of insulation the coefficients should be 0.11 and 0.13 Btu/h per ft per °F, so the ratio of the sums should equal 0.11/0.13 to three places.

One edge case needs a guard. If the large run produced zero, the ratio would be meaningless, so I assert that large.Sum() is positive first. The boiler needs RecoveryEff and EnergyFactor set so the simulation doesn't divide by zero. Both runs share the same boiler instance and 8760 hours, so the ratio holds only if loss scales linearly with the coefficient. That is probably true, but I should check it against the method.